Starting the converter with "OPEN:<list>" and "CONVERT_ALL" on the command line is meant to open that saved project list and convert everything in it unattended, for example in a nightly job. Today the run can stall. The list picker opens while the main window is still being shown, so the main window is activated after it and the picker never gets its turn. Nothing happens until someone clicks. The command line should open the list and convert it with no interaction. The per-code VB compiler error counts on SQL Server also need test coverage.

In frmMain_Shown, a command line with "OPEN:<list>" and "CONVERT_ALL" calls ConvertMultipleProjects directly, and the project list forms carry out the commands from there. The problem is the timing. Shown fires before the main window has been activated, so the list picker, frmOpenOrCreateProjectGroup, opens first. Then frmMain is activated on top of it, and the picker's Activated probably never runs on its own. It looks as if the pending OPEN and CONVERT_ALL commands are only acted on from the forms' Activated handlers, so the run waits for a click on the picker.

My fix is to stop opening the picker from inside Shown. Instead I queue ConvertMultipleProjects with BeginInvoke, so it runs after the current message work, once frmMain has been activated. The picker then opens last and is the window that gets activated next. I considered having the picker force itself to the front, or calling its Activated logic directly from frmMain. Both would bypass the normal activation path that the forms already depend on, and they would couple frmMain to the picker's internals. Deferring the call keeps the existing flow and only changes the order.

The test has to cope with bare Xvfb, which has no window manager, so nothing ever activates a form by itself. The test must call the Activated handlers through Run, the same way the existing conversion test already does for frmConvertingMultipleProjects. That converting-dialog answer, which reads lblProjectsSuccessful and waits for lblProjectNo to read "Done", is now needed by two tests. I'll move it into an AnswerConvertingDialog helper that stores the count in a Successful field, and the existing test will use it.

The new command-line test sets up temporary settings and projects. It calls modStartup.StartProgram with "OPEN:Nightly" and "CONVERT_ALL", then saves a list named Nightly with one project and shows a new frmMain. Because the picker is now opened through BeginInvoke, it does not exist right after Show. The test pumps Application.DoEvents until a frmOpenOrCreateProjectGroup appears, with a 30-second deadline so a regression fails instead of hanging. It then runs the picker's Activated, finds the single open frmMultipleProjects, arms the converting-dialog answer, and runs the list's Activated.

The test should pin down four things: no errors were reported, the dialog counts "1" successful conversion, A_CSharp\A.cs exists, and modVbtocs.Commands ends up empty. That last check confirms the commands were consumed rather than left pending, so a later activation cannot convert the list a second time. An edge case is that the picker never appears. In that case First throws after the deadline, which gives a clear failure.

Separately, I want coverage of the VB errors form on SQL Server. With IsSqlServer set, that test creates a project group and a project, inserts two BC30451 errors on lines 3 and 4, opens frmVBErrors, and expects one row. The row should read the code, a count of "2", "1", the first message and its source line. The grouping query probably differs between the two database back ends, so this checks the SQL Server path explicitly. A Finally block closes the database and resets IsSqlServer, so the later tests still run against the default database.